In the Util class, the documentation comment for HierarchyTraversal is misplaced. It sits on top of SetComponentsEnable and runs into that method's own summary. As a result, IntelliSense shows a malformed description for SetComponentsEnable and shows nothing for HierarchyTraversal. Each method should carry its own correct documentation.

Right now, the XML doc block that explains recursively calling an action from a given hierarchy level downward is placed directly above SetComponentsEnable. It includes param tags for tf and ta, and then a second summary opens straight away with the text about enabling or disabling T on obj and its children. So SetComponentsEnable ends up with two summary elements and param tags for parameters it doesn't have. HierarchyTraversal, which really does take tf and ta, has no comment at all. The compiler probably warns about the mismatched param names, and tooltips are misleading.

The fix is to move that block, with its summary and the two param tags, so it sits directly above HierarchyTraversal. SetComponentsEnable keeps only its own summary. No code behaviour changes, so there is nothing to test at runtime. I'll just confirm the build has no XML doc warnings for these two methods.